The obstacle script stores every LeanTween call it makes in a local `LTDescr moveAnimation` variable that nothing ever reads. This happens in the rotator setup, the move, spin and path-change branches, and the return branches. A copied comment about using `LTDescr` also sits on two of those lines. The result is clutter and unused-variable noise from analyzers, and it suggests the tween is tracked when it is not. The file should start and chain its tweens without these dead locals and comments. Obstacle behaviour must stay exactly the same. This is part of a wider tidy-up of the scripts.

Today each tween in the obstacle script is started through LeanTween and its result is assigned to a local `moveAnimation` of type `LTDescr`. That happens for the initial rotator spin, for `moveLocal` toward `positionToReach` and back to `originalPosition`, for the `rotateAround` spins on `Vector3.back` and `Vector3.forward`, and for the `rotateZ` path changes to `AngleToChange` and `resetAngle`. None of these locals is read after the assignment. Each one goes out of scope at the end of its block. The two move lines also carry a trailing comment telling the reader to use an `LTDescr` if more options are needed, which explains nothing about what this code does.

The assignment is pure leftover. The builder calls such as `setEase`, `setOnComplete` and `setLoopClamp` configure the descriptor as they are chained, and the tween is registered by the initial LeanTween call. Holding the returned reference changes nothing, so I can drop the assignment and keep each call as a plain statement. The ease, the `onReached` completion callback, the clamp looping and the durations (`TimeToMove`, `RotateSpeed`, `RotateSpeedForAngle`) all stay attached exactly as before. I also drop the stale comment, because it invites someone to think the descriptor is being held on purpose.

The code does hint at another option: keep the descriptor in a field so a running tween could later be cancelled or inspected by id. I am not doing that. The places that stop a spin already call `LeanTween.cancel(targetParent)` before starting the opposite one, which cancels by object. Storing ids would add state and a second cancellation path with no present need. The surrounding logic stays unchanged: `isMoving` and `hasMoved` are set where they are today, the `OneWay` branch still calls `OverrideModPitch(0.01f, 0.02f)`, and the spin reversal between `Vector3.back` and `Vector3.forward` is kept.

The only edge case worth a thought is whether the variable was keeping anything alive or relied on by name. It is block-local and never passed anywhere, so it can matter only within its own block, and nothing there reads it. The repeated name across separate branches never clashed, so removing it changes no scoping. The same pass elsewhere replaces literal tag strings and unlock-state numbers with named constants. That work is independent, so I need not touch anything outside this script for this part. I should still look for other files that assign LeanTween results to unused locals in the same way.

A test should confirm that behaviour is identical. A `Rotator` obstacle should still start spinning and loop. A `TwoWay` obstacle should move out and back with the configured ease, and `onReached` should fire at each end so `isMoving` clears. A `OneWay` obstacle should still apply the pitch override. A `PathChanger` should rotate to `AngleToChange` and back to `resetAngle`. Toggling a spinning obstacle should still cancel the old spin before the reversed one begins.